The job test groups each keep their own copy of the same main-window steps: running a menu or context-menu function, typing a log-window command, answering message boxes by a button's label, reading the message a box showed, and polling until a result arrives. The copies can drift apart. I want every job test to drive the main window through one shared set of these steps, so a fix in one place reaches all tests.

The A/F/Q tests get Menu, Command, Answer and Until from the Steps class in Tests.JobsA. Answer records the count of W.Messages as a mark and sets EMessageBox.defaultAnswer2 so boxes are queued as "caption: message" and answered with the first matching label. The B-job tests call Menu with a data item plus menu path, and Answer and Message, from their own Job class. That is two implementations of one behaviour. The natural owner is the MainWindow test driver in Tests.NaviModelProgram, since every step already goes through W.Form, W.Do or W.Messages. So I move the steps there as instance members (Menu, Context, Command, Answer, Message, Until) and reduce Steps to what is really job-specific, the dialog answered as a user does. Leaving the steps static in Steps and importing that class from JobsB would keep a cross-group dependency. Making them members of the window keeps the state they share, the message queue and the mark, in one object.

Each test file then imports MainWindow statically and calls W.Menu, W.Context, W.Answer and W.Message. The JobsB file keeps Ok from its Job class. The item-based Menu overload probably has to leave Job so that it does not clash with the new Context, and Job's other callers still need a look. The tests themselves pin down the behaviour: the beam-count message, the ESRI export's depths at their nodes and the converter outputs must read as before.